Several views each carry their own code for walking up from a clicked element to find the row under it. Some of these break or throw when the click lands on a run of text, because text has no visual parent. I want one shared, consistent way to do this lookup, so every list picks rows the same way. Alongside that, a few awkward names (`PricingMode.FixedPrices`, `showArchived`) should be tidied so they read cleanly.

The billing view, the bulk-add window and at least one more view each need the row under a click. I'm putting one generic `FindAncestor<T>` on a static `VisualTree` class. It follows the visual parent for a `Visual` and the logical parent otherwise. That handles a text run, which has no visual parent. It returns null for a scrollbar or empty list space. Each view pulls it in with a `using static` import, so the call sites stay short. Those call sites, and removing any per-view helpers, probably still need a look. A test should cover three things: a click inside a row's text reaching the row, a click outside any row giving null, and a starting element that is already the target type returning itself.

In the same pass I'm finishing two renames. `PricingMode.FixedPrices` becomes `PricingMode.Fixed`, so the `_pricing` default here follows. `ListAll`'s `showArchived` parameter becomes `includeArchived`. The enum and the repository are defined in other files, and every reference needs checking so the build holds. One view also drops an unused `IxroVio.Database` import.